While the RavenDB install or upgrade runs, nothing tells the Eclipse Supervisor to stay out of the way. The Eclipse Pro server and agent installs need the same protection. After the scripts finish, the service does not reliably leave its mid-install state, so later heartbeats can stay ignored. The install and log paths should still fall back to C:\ when the system directory is unavailable, as in a test environment. The service should also keep compiling now that the shared enums are no longer a namespace.

Right now the install routine sets _isMidInstall to true and resets _messagesReceived. It then runs the install script and, where needed, configure-ravendb.ps1 through FileSystem.RunAndMonitorPowershell, passing null for the trailing callbacks. After that it goes straight to ModifyRuntimeConfigurationAsync. Nothing at the start of the install tells the supervisor a toolbox install is underway. At the end, nothing explicitly runs the completion handling once the scripts return. That handling probably clears the mid-install flag, but ScriptOnCompleteCallback still needs a look to confirm what it resets.

I'll call SupervisorLock.CreateLock() right after _isMidInstall is set. That mirrors the two install entry points in EclipseProService, so every service takes the lock at the same point. I'll invoke ScriptOnCompleteCallback() once the configure step is done, before the runtime configuration change. Whether that callback is what releases the lock is also worth checking. If it isn't, the lock would outlive the install. A failed script path that throws before reaching the callback is another edge worth a test.

Enums is now a static class, so the old namespace import won't compile. It becomes a using static import, as in EclipseProService. The ViewModel import isn't used here and goes away. For InstallLocation and LogLocation, I'd rather not depend on how Path.GetPathRoot handles an empty string. I'll turn an empty Environment.SystemDirectory into null first so the "C:\\" fallback applies. A test should pin the RavenDB install and log paths to the C:\ root when the system directory is empty. It should also check that an install leaves the service out of its mid-install state afterwards.